The battle tests assume a quiet battlefield: no insects of the level's own, and gold that only changes when the test changes it. Once a level starts sending its own insects (bees in level 1), several tests become brittle. They check for an empty field, expect one particular insect to be the one hit by a click, or compare gold with fixed numbers after long waits. I want the tests to hold with a live battlefield, and to check that the level's insects really appear after the tutorial. The other behaviours they cover should still be tested.

Today the tutorial test ends by loading scene 3 and checking that the help overlay is gone, that helpState is -1, and that no object tagged "Insect" exists. That last check only holds while a level spawns nothing of its own. The tutorial test also never checks what follows the tutorial. Once the tutorial ends with 500 gold and "honor" active, the level's own insects should start coming. I'll add a short wait of 4 and check that insects of type 0, the bees of level 1, are present. I'll drop the empty-field check on the later battle, because that scene should now fill with insects as well.

Other tests assume gold stays fixed. The no-weapon click test clicks at a point and expects exactly 499 gold. With insects moving around, the gold before the click is less predictable. So I'll read Gold just before ClickAt and assert it is the same afterwards, together with the existing check that no Weapon appears. This compares against the state at click time rather than a hard-coded absolute figure.

The aimer test picks Insects()[0], clicks at its position, and requires that exact transform to be both the Aimer's and the Weapon's target. With bees in the field, another insect can be under that point, or can be the one the click resolves to. What matters is that the click locks onto an insect and that the weapon and aimer agree. So I'll assert that the aimer's target is tagged "Insect" and that the Weapon's target is the same transform. The follow-up checks on tapping mainSpider stay as they are.

In the plus/minus test, the "bet above gold falls back to the net at 1" check currently runs last. By then there are several shots, waits and mainSpider taps behind it, and a live field makes the state at that point less certain. I'll move it to the start. Starting the battle with gold 2 and tapping weaponPlus twice raises the bet above the gold. A click at (0, 0, 40) should then leave gold at 2 and curWeaponCost at 1. After that I set gold to 500, wait 1, and continue with weaponMinus expecting 15, as the rest of the test already assumes. The wait probably also lets the fallback shot clear before the sequence goes on.

The clock payout test starts with 150 gold, waits 59 seconds expecting 150, then 2 more expecting 170. A full minute of simulated battle with insects flying is where outside gold changes are most likely to sneak in, and it runs before the noMoney and IAP checks. I'll move the payout to the end, after the flow returns to battleCamera in the Fight state. There I reset gold to 150, wait 55 expecting no change, and wait 3 more expecting 170. This probably relies on the first full minute being counted from battle start, with the earlier steps taking only a few seconds. I should confirm that the 58 seconds after the reset still cross the minute mark and stay short of the next one.

The tests should then pin down these points. Level insects appear after the tutorial. A click that spawns no weapon leaves gold where it was. Targeting agrees between the aimer and the weapon. The fallback to a bet of 1 works when gold is short. The 20-coin payout below 200 lands on the minute. None of them should depend on the field being empty.